The tag indicator on the lobe window often shows the wrong colour. A status left by an earlier reply, or by a window opened before, can decide the colour of a fresh check. Routine replies such as an acknowledge, additional information or the end of a multi-frame read also turn the panel red even when a tag was read. The panel should start red for each check. It should turn green only when a tag is actually read, and these routine replies should not override that.

Right now frmLobe walks Application.OpenForms and picks a colour for Panel1 from strStatF190 on DynamicFormF190_FR2, DynamicFormF190_FR1 or DynamicFormF190_EU. "00" gives LimeGreen for FR2 and Green for FR1 and EU. Every other code falls to Case Else, which is red. The routine begins without clearing those shared status fields, so a "00" left from an earlier reply, or from another device window, can colour a check that has read nothing yet. Any non-"00" reply that follows a good read also flips a green panel back to red.

My fix is to empty all three strStatF190 fields and set Panel1 red when the check starts. In each of the three Select Case blocks I add a branch for "FF", "0B" and "0F" that leaves the colour unchanged. I chose this over comparing against a last-seen value because a reset-then-update is simpler and treats all three devices the same way.

A test should cover these cases. A check with nothing read stays red. A "00" followed by "FF", "0B" or "0F" stays green. Any other code still gives red. The EU window's aborted-connect path also needs to disconnect so that reconnecting in tests works.